Several forms in the Inm screens declare fields and import namespaces that they never use. This produces compiler warnings and makes the forms harder to read. These leftovers should be cleaned out without changing what any screen does.

In this form, the `Torbeto.Sim.Interfaz.Properties` using is probably not needed any more. The same goes for three private fields: `x_ListaPermiso` (a `UsuarioTemporalPPT`), `DocOficial` and `m_listaDetalleReq` (a list of `ExpedienteRevisorDetalle`). Before I drop each one, I still have to check that nothing else in the class reads or writes it. The class is partial, so that check has to cover the designer half as well. If any reference is left, the build fails, so a build check and a manual check together make up the real test.

The other Inm forms carry the same kind of leftovers, mostly unused usings and stale control fields, so I am cleaning those in the same pass. I am taking out fields and usings rather than just silencing the warnings, because dead state hides the fields that actually matter. A test should confirm that the solution compiles and that each affected screen still opens and behaves as it did before.